The chase-camera code in VehicleDetector is cluttered. In both the VehicleChase branch and the helicopter branch, it first sets a temporary position variable to zero, then overwrites it with the computed position, then copies it into the transform. Please tidy these two branches so they are easier to read. The camera's position, rotation and cursor behaviour must stay exactly as they are.

Today each chase branch declares a local (chasePosition, or chasePosition2 in the helicopter branch) and initialises it to Vector3.zero. It then immediately reassigns it to the vehicle position minus forward times ChaseDistance plus up times VerticalOffset, and finally assigns it to transform.position. The zero value is never read, and the local exists only to be copied once. That is why I want to assign the computed expression straight to transform.position in both branches. The rotation still uses LookRotation toward the point 5 ahead of and 5 above the vehicle, measured from transform.position, so it sees the same value as before. The helicopter branch still sets GameResources.instance.CursorLocked to false first.

I am not extracting a shared helper for the two identical position and rotation computations, even though the duplication suggests one. This is meant as a minimal, behaviour-preserving cleanup, and a helper would reach further than asked. The comments stay in place, including the worked example where a vehicle at the origin facing +Z puts the camera at (0, 7, -5), which still holds. A test, if one is added, should check that exact placement with the default values and that the rotation faces the look-at point.